The print-related part of the main form still carries menu handlers that no menu uses any more: save print as image, table print setup, table print, print all sheets, plus a helper that checks whether print settings changed. It also pulls in namespaces that only that code needed. This dead code keeps odd behaviour around that nobody maintains, slows reading and clutters the build. I want it gone, with no change to the print features that remain: PDF save, page setup, table preview and custom print. The two entry points that remain should say briefly what they do.

This partial class of the main form holds the file and table print handlers. Next to the live ones, such as menuFileSaveToPDF_Click, menuFileSetUpPrint_Click, the table print preview, ControlPrintSetting and menuFilePrintCustom_Click, it keeps menuFileSaveToImage_Click, menuTableSetUpPrint_Click, menuTablePrint_Click, CheckSetUpPrintSetting and menuFilePrintAll_Click. As far as I can tell from the menus, none of these is reachable any more. The same cleanup is happening in the sibling partial files. Old context-menu and settings handlers such as contextCellCopy_Click, menuSettingDefaultProperty_Click and the semi-auto and mark-sheet read handlers are going, and so are their stale usings.

The dead handlers are not harmless to keep. The image export only writes pages when the From/To range starts at page 1, because both loops start at page 0 and stop at the first page outside the range. It also prefixes page numbers onto file names and saves only the first page in book print mode. Table print casts column 0 to bool and throws out of the handler on any other value. All of this is behaviour someone would have to reason about every time they touch printing, for code nobody calls. Removing it is cleaner than fixing it, because fixing would mean deciding what a feature nobody ships ought to do.

Before deleting, I need to check the designer file and any ribbon or toolbar setup for event subscriptions to these method names. A leftover `+=` would break the build. I also need to confirm that CheckSetUpPrintSetting has no other callers, since ControlPrintSetting stays. With the methods gone, three usings look unused here. Itipro6IMG probably served only ImageCodec in the image export. BelneTo.PropSheet.Objects and BelneTo.IException probably served only TablePrintSetup, ConfirmPrint or the exception types. I'll drop them and let the compiler tell me if any were still needed elsewhere in this file.

Some fields deserve a look. m_nPrintTablePages was written by the table setup handler and read by table print. If the table preview or custom print still reads it, it keeps its default value from now on, so I need to check what that default means for the preview. nNowPage, printDocument and ItiApp.m_nBeginRow are shared with the remaining print paths, so they stay. RestoreRowIndex and GetRowIdxOfPage also stay, since the other print code probably uses them. If nothing else calls them, I'll leave that question for a separate cleanup rather than widen this one.

While I'm in the file, I want the two surviving entry points to explain themselves. menuFileSaveToPDF_Click saves by printing to the PDF writer printer, so it only works when that printer is installed. menuFileSetUpPrint_Click goes through an external dialog that exchanges files in WorkPath: pgset_in.XML, devmode.raw and devnames.raw go in, and pgset_out.XML comes back. A short summary on each saves the next reader from tracing that out. Other files get the same kind of comments.

For verification, the whole solution must build with no missing-member errors from the designer. PDF save, page setup, table print preview and custom print should behave exactly as before on a document with a table sheet and on one without. No remaining menu item should point at a removed handler. A quick search for each removed name across the project, resources included, should come back empty.